The creation yes/no popup appears with the wrong buttons and layout, apparently because its type is confused with another popup type. Separately, the English rating-request popup asks about watching a video ad instead of asking for a star rating. Both should display correctly.

POP_YES_NO_CREATION is set to 2, the same value as POP_2. The type handling in NormalPopup compares the type against these constants, so a creation popup probably hits POP_2's branch first and never shows m_creation. I'm giving it 102, alongside POP_OK (100) and POP_YES_NO (101). That keeps special popups in the 100 range, away from the numbered types. Callers that pass the constant pick up the new value automatically. I still need to check for any place that passes a literal 2 or stores the type.

The rating-request branch, probably POP_17 since the next branch is POP_18, has a correct Korean message. Its English text, though, asks about watching a video ad for a 'Free Continue'. I'm replacing it with "Please support us with a star rating." A test should open the creation type and check that m_creation and m_no are active while m_yes is not. It should also check that the message text is used and that tapping Create runs the callback. Finally, it should assert the English rating text.